The meal statistics query binds its six result columns (office, post, stats date, meal type, summed pay, summed count) with type names that differ from those the other meal screens use with `UDBClient.DefColType`. The screen should bind each column with the type `dbFetchRead` expects: character columns as variable-length strings, numeric columns and sums as long integers. Then it builds and returns the same office, post, date, meal type and totals as before.

Right now the statistics query calls `dbFetchRead` on "tEnter a, tMealEnter b" with six columns. It tags a.C_Office, a.C_Post and b.C_StatsDate as `TYPE_STRING`. It tags b.L_MealType and the two SUM expressions as `TYPE_INTEGER`. Other meal screens use other names for the same kinds of column: `COL_STRING`/`COL_INTEGER`/`COL_DATE` in one, the `DEF_COLTYPE_*` family in another. Those are being moved to `COL_VCHAR`, `COL_LONG` and `COL_CHAR`. `TYPE_*` is probably not one of the names `DefColType` will define, so this call has to follow the same set.

I will map the character columns to `COL_VCHAR` and the integer columns and sums to `COL_LONG`. C_StatsDate goes to `COL_VCHAR`, as the other statistics screen does for its own C_StatsDate, not to `COL_CHAR`. The buffers, their lengths and the length-receiving arrays stay as they are. The column count stays 6 and the WHERE text in `sSQL` is unchanged.

I could instead add `TYPE_STRING` and `TYPE_INTEGER` as aliases in the enum. That would keep one more set of names alive, and the rest of this change is reducing them to one, so I will not. I still need to check that the long buffers (al_meal_type, al_meal_pay, al_meal_count) are sized for what `COL_LONG` writes. I also need to check that nothing else in this file still uses the old names.

A test should run the statistics search over a known range. It should check that office, post and date come back as readable strings and that the meal type, pay and count sums match the rows in tMealEnter. It should also cover an empty result.